When a user asks to see the full SQL text of a statement, batch or database object, the text is loaded in the background and applied to whatever item has focus when the reply arrives. If the user clicks elsewhere meanwhile, the text lands on the wrong item. If focus has moved to a different kind of item, the handler crashes. The reply should update only the displayed item it was requested for, matched by ID. A reply that arrives after that item is no longer displayed should be ignored quietly, not crash.

Right now the Content branches in DoEngineRequestHandle read FocusBaseSQL from FSQLListViewModel's BaseSQLSelectionService and cast it to WorkloadSQL, BatchSQL or DBObject. Then they write the returned SQLText into it with no check at all. The existing comment already admits the problem: the text goes to whichever item has focus when the reply comes back, not to the item that was requested. The request and reply are asynchronous, so focus can easily move during the round trip. There are two failures. One is silent: the wrong row gets someone else's text. The other is loud: the `as` cast yields null when focus is now on a different type, and the assignment throws.

The reply already carries the ID of what it answers, through lResultSet.SQLs[0], Batchs[0] or DBObjs[0]. So the fix is to find the target by ID rather than by focus. The natural anchor is the item currently displayed in the detail area, FCurrentDisplayBatchSQL. For workload statements I look through its SQLsList for the entry whose ID matches the returned one. For a batch or a DB object, the displayed item is itself the target, so I check that its ID matches before writing. I considered keeping focus and just adding ID and null checks. That would stop the crash, but it would throw away valid replies whenever focus moved within the same display. Matching against what is displayed means the text still reaches its row even if the user has clicked a sibling.

Only the first returned entry is used. That is correct because ViewQueryTextDetailCommandHandle always requests exactly one ID, and I keep the comment saying so. I also update that method's summary so it no longer says the reply is applied to the focused item.

Stale replies need a clear cut-off. In the method that switches the detail type, I clear FCurrentDisplayBatchSQL right after saving the old summary page and detail type. A reply that comes in after a switch then finds nothing displayed and is dropped. Whatever sets up the new display presumably assigns the field again; I should confirm that in the switch cases. If nothing is displayed, or no entry in the list matches, the handler does nothing instead of throwing.

A test should request text for statement A and move focus to statement B in the same batch before the reply arrives. It should then assert that A receives the text and B is unchanged. A second case moves focus to an item of a different type and asserts that there is no exception. A third switches the detail type before a reply arrives and asserts that the reply is ignored. Finally, batch and object replies whose ID differs from the displayed item must leave that item's text untouched.